Every UI test class carries its own copy of the login routine, and several also copy the "click a menu item and return the form it opened" routine. The copies already drift apart. I want one shared login and open-menu path for all test classes, so that a fix made once reaches every suite.

ManutencaoTests has private Entrar and Abrir helpers. Entrar shows FrmLogin and registers a Frm_Seleciona_Regional handler that accepts the dialog. It types admin and Clas_Main.Password_Admin, clicks Btn_Entrar and waits for FrmPrincipal to become visible. Abrir clicks a ToolStripMenuItem, calls DoEvents and returns the last open form of type T. Near-identical copies live in FerramentasTests, MapaTests, BdgdTests, InicioTests, CadastrosTests and TestesTests. Some copies take a user and password, others hardcode admin.

I am moving both helpers into the Suporte module as public functions. Entrar gets optional parameters: the user defaults to "admin", and a Nothing password falls back to Password_Admin. That way both calling styles keep working. Abrir takes the wider ToolStripItem. Entrar also reconnects MySQL when Adodb_Connection.State is not 1, because a previous session may have closed the connection. Here I only delete the local copies and keep Repositorio_Web. The unqualified calls in this class should then resolve to Suporte. I should build and check that no leftover local Abrir overload, such as the one in CadastrosTests, makes a call ambiguous. Running the Manutenção tests must still log in and open their forms.